Several comments in this file point at other code by bare line numbers, such as "the existence check at 57", "decrypts (262)" and "the value read at 632". Those numbers go stale with any edit above them and then send readers to the wrong place. The comments should describe what they refer to instead, so they stay correct as the file changes.

Three comments cite line numbers. The note about the create steps in the open-connection block says the existence check "at 57" refuses a second create. The note in DBCreateEncryptedLicenceInfo says decryption happens "(262)". The note before the TimeControlFrom comparison says the stored value is "read at 632". Any insertion earlier in the file moves those targets, and the numbers silently stop matching. Only comments change here, so behaviour stays exactly the same.

I am replacing each number with a description that survives edits. The existence check becomes "above", since it comes before the create steps. The decryption reference drops the number, because "false where it decrypts" already tells the reader what to look for. "The value read at 632" becomes "the stored value", which is what miscSettings.TimeControlFrom holds. Naming the calling methods would be more precise, but I would have to confirm those names across the file. Plain descriptions are enough. The rest of each comment stays as is: the missing transaction, the parse exceptions, and the point about seconds. No test is needed, because only comments change and nothing else has to follow.